In purchases, the "consult documents" window and the DIOT monthly export cannot produce a printed report. The consult window lets me filter by supplier and pick a document, and the DIOT export writes its text file and opens it. Neither one gives me a printable summary. I want a print action in both. The consult window should print the documents it lists, with the supplier filter in the report header. The DIOT screen should print a report of the month, with the month name. Users need paper or PDF records for review and for filing alongside the tax submission.

The documents-consult form, frmDot_ConsultarDocs, fills grdDot with a DataView of the filtered documents. Today the tests only count its rows and close it with button 4. The DIOT form writes DiotPrueba.txt under a Diot folder, one line per supplier, and is closed with button 14. Neither form has any path to frmDot_ImpReportes, which is the existing report viewer. A print button on each form, using that same viewer, is the obvious choice. Building a separate export would give the users a second, different route, and I would rather not do that.

On the consult form I plan to use button index 6 for print. It has to run before button 4, because button 4 closes the form and chooses the document. The print must not disturb the selection that fills txtFac, txtTot and txtVa15. The report has to be the documents report, cyrDocs. Its parameters should carry a header line built from the supplier code and name, in the form "Proveedor: 80007  PROVEEDOR 80007", with two spaces between code and name. On the DIOT form, button 6 should open cyrDiot with a parameter "Mes: Marzo". That means I need the Spanish month name, not a number. I should also check how the month is stored on the form. The print must work after the file has been generated and before the form is closed with button 14.

The viewer's CrystalReportViewer1 probably exposes a txtParametros text in the test build. I still need to check how the report name and the parameters end up there, so I can assert on them. The report name should be the first thing in that text. If the button index 6 is already taken on either form, the indices will have to change.

The tests should hook frmDot_ImpReportes with AlAbrir, read txtParametros and close the viewer. For the consult form, nest that hook inside the consult hook. Then assert StartsWith "cyrDocs" and Contains the supplier line. Renaming the DIOT test to mention printing makes its intent clearer. It should assert StartsWith "cyrDiot" and Contains "Mes: Marzo", and keep the existing assertions on the file lines.